Goal displays break when a level's goal has no check icon slot. Reaching zero throws an exception. Stale goal codes from an earlier level also linger. A count text hidden by an earlier completion can stay hidden in the next level. Goals should display correctly across levels without errors.

Today UIGoalItem's update loop checks only whether collectGoals[blockCode] is at or below 0. It then indexes _dicGoalSuccessIcon[blockCode] directly. That throws for any goal whose slot has no check icon. I'll add a ContainsKey guard so such a slot just keeps showing its count. I could make the lookup tolerant some other way, for instance by registering a placeholder icon. But a plain guard keeps the "once only" swap logic intact.

During setup, the count text gets its value, but it is never re-enabled. A slot whose count was hidden when its goal finished in an earlier level would probably stay invisible, so setup should activate it explicitly. UIIngameTopGoalItem has the same shape and needs the same two fixes. Separately, initGoalBlocks in IngameDataStorage copies goalBlocks into collectGoals without clearing it first, so old codes survive. It should clear collectGoals before copying. Tests should cover a goal reaching zero with no icon, and a second level that restores the hidden count text and drops the earlier codes.